The test fixture's Dispose cleans up the SpeechBubble prefab in a separate, duplicated block from the other prefab paths, even though the cleanup steps are the same. This cleanup should be consolidated so that every fake prefab is torn down the same way, making the list easier to maintain and extend.

Dispose in this DuelScene test fixture restores PresentationDuel. It then loops over three prefab paths: the hand card, the card detail and the character. For each path it destroys the asset found in Resources.Folder, if there is one, and removes the key. Right after the loop it repeats exactly those three steps by hand for "Prefabs/Cutscene/SpeechBubble", using its own prefab variable. The behaviour is the same, but the duplicated block is easy to miss. If the teardown is changed for one copy, it could drift from the other.

The simplest fix is to add the SpeechBubble path to the existing array and delete the hand-written block. I am not adding a helper method, because the loop already is the shared code. The order matters only because SpeechBubble must still be cleaned before the GameObject.Find sweep, and since the loop runs before that sweep, it is. A missing key is still handled, because TryGetValue guards the destroy and Remove on a missing key is harmless. No test needs to change. The existing tests should still pass, and a later test should not see a leftover SpeechBubble entry in Resources.Folder.